When the same seat announces itself more than once in quick succession, the aggregate can start several connections to it at once, because the duplicate check only looks at seats that have finished connecting. Each physical seat should end up with exactly one connection attempt in flight, and later announcements should be logged as duplicates.

Today the discovery handler builds a SeatDescriptor from the event and checks Seats.Contains before connecting. The descriptor probably only lands in Seats once the connect succeeds, so a second announcement that arrives while the first connect is still running passes the check and starts a parallel connect. The check-then-act is also unguarded, and events may come in on different threads. I'll track in-flight descriptors in a HashSet and do the membership check and the insert together under one lock. I lock on Seats because whatever adds to Seats should probably share that lock, which I still need to confirm. The in-flight entry must be removed in a finally so that a failed connect, which is only logged, doesn't block the seat from ever retrying. Equality stays seat, host and serial, as SeatDescriptor defines it.

A test should fire two identical announcements concurrently and assert one connect attempt plus one duplicate warning. It should also check that a later announcement after a failed connect triggers a new attempt.